When a user cancels the open dialog, or a load fails, while a data pack, data share or data store is shown, the form loses the collection it was displaying and then crashes trying to report the item count. Cancelling or a failed load should leave the current collection in place and keep the form usable.

Each branch reassigns DataPack, DataShare or DataStore straight from Data.OpenAsDataPack, Data.OpenAsDataShare or Data.OpenDataStore. It then reads ItemCount for setStatusBar and calls RefreshList. These open methods probably return null on cancel or failure. In that case the field becomes null and ItemCount throws. The simplest fix is to fall back to the current instance with ?? in each assignment, so the status bar and list keep working with what was already there. I prefer that to wrapping each branch in a null check, because it keeps the status and refresh calls unconditional and in one place. The existing comment in the DataPack branch also needs updating to say a cancelled load keeps the empty pack.

In the DataShare branch, decUserCount and releaseLock run before the open. If the open returns null and I keep the old instance, its user count has already been decremented and its lock may have been released. That imbalance needs a look. Tests should cover three things: cancelling the open for each of the three kinds leaves the same instance and throws nothing; the status bar still reports the old count; and a successful load still replaces the instance.